The editor's mode flags have misleading names. The one passed into XML node creation and insertion is called AllowCellOverflow, and the one gating error selection and empty-placeholder cleanup is called CanDeleteEmptyNodes. Both read as something they are not. Call sites should state what they actually check, so the gating logic is understandable and nobody misuses the flags.

In this file, the block-start insertion creates the new XmlTreeNode, unmarks it and calls CreateMissingXmlNodes(AllowCellOverflow). If the parent is marked, it does the same for the parent. Across the editor the same flag also decides whether quote toggling is offered, whether comment conversion runs, whether children are reindented after an import, and how text cells are measured. That pattern suggests it really means the document is in JSON mode, not that cells may overflow. Likewise, CanDeleteEmptyNodes probably tracks whether the bottom panel is open. I still need to confirm both definitions before renaming.

I'm renaming at every call site rather than adding aliases beside the old names, because two names for one thing would keep the confusion alive. The argument value passed to CreateMissingXmlNodes and InsertChildXmlNode must stay exactly the same, so behaviour doesn't change. Comments that still talk about "cell overflow" or "empty nodes may be deleted" need a look and an update. Tests should show that XML node creation, comment conversion and reindentation behave the same in both modes.